When an offline report document has several title items with the same code, only the last value reaches a multiple-value additional field. The earlier values are silently dropped. All of them should be kept. Separately, validating an organization whose Okpo is null throws instead of reporting a validation error. A missing Okpo should show up as an ordinary Okpo error, like a malformed one does.

In the loop over `fields`, each matching entry in `reportDocument.WsrBody.TitleItems` for a multiple field calls `SetMultipleFieldValues` with a one-element list. Each call replaces whatever the field held before, so only the last matching item survives. I'll collect the matching values into a list per field and call `SetMultipleFieldValues` once after scanning the title items. I'll only make that call when the list is non-empty, so fields with no matching items aren't overwritten with an empty set. I considered appending to the existing values on each call, but the method appears to have replace semantics. Gathering first keeps a single write with a clear result. The single-value branch stays as it is. Duplicate values and their order are kept as they appear in the title items.

For validation, `Regex.IsMatch(this.Okpo, OKPO_PATTERN)` throws on a null input. Adding a null check that short-circuits into the same `OKPO_ERROR_MESSAGE` error turns the crash into a normal validation result. An empty string still goes through the regex as before.

Tests should cover:
- Two or more title items sharing a multiple field's code all end up stored.
- A field with no matching items is left untouched.
- A null Okpo yields the Okpo error rather than an exception.